The stress graph form still reaches the slab's finite-element model through the cryptic member name `ek`. That name is being changed to something readable across the project. The form needs to use the new name so it compiles and keeps listing wall tags and exporting stress graphs as it does now.

Right now the form fills SlabTagCombo by looping over slab.ek.walls, from index 0 to Count - 1, and adding each wall's tag. ExportStressGraph fetches a HelixPile.FEslab3D with slab.ek.getComponent(tag). The slab's model member is becoming FeModel. This is part of a wider cleanup that swaps opaque names for descriptive ones, such as el becoming StageProperties and bq becoming IndexListD. Once that rename lands, every reference to ek breaks, so this form has to follow it.

I am only swapping the name. I am not adding a wrapper or keeping ek as an alias, because a pure rename keeps the behaviour the same: the same loop bounds, the same walls collection and the same getComponent lookup. Any other users of slab.ek in the project still need checking. A check would confirm that the combo shows the same tags as before and that the export still finds the wall by its tag.